The helper class for UaBrowseOptions is named UaBrowseOptionsExrensions, a typo, and some local variables have meaningless names like reader2 and rootEle1. We want clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The static class holding the XElement-to-UaBrowseOptions conversion is spelled UaBrowseOptionsExrensions. Inside, the deserializer wraps the incoming reader in an XmlReader called reader2, with DTD processing ignored and the resolver nulled. In the feature-message builder, the nested "Feature" element is held in rootEle1. That name suggests a second root element, but the variable is only a child added under rootEle. The logic is fine. Only the names are misleading. I am renaming the class to UaBrowseOptionsExtensions, reader2 to xmlReader and rootEle1 to featureEle. Because the class is internal and static, its members are probably used as extension methods, so call sites should be unaffected. I still need to check for any explicit references to the old class name within the assembly.

Nothing behavioural changes. The reader settings, the deserialize call and the element order (FeatureName, UserName, LongMessage, Time, ShortMessage, Action, MessageType) all stay as they are. A rename of a local cannot change output. If a test exists, it only needs to confirm that the build still compiles and that round-trip deserialization and the generated XML string are unchanged.